The arena's edges are defined in several places that do not agree on where the value comes from. The +x and +z perimeter walls start at the shared `HalfExtent`, but the −x and −z walls, the layout bounds set when an arena floor is built, and the bounds check that runs when a saved arena layout is loaded all use a hard-coded 54. If the half-extent is ever tuned, the walls, the playable bounds and save validation will drift apart. That would leave gaps or overlaps at the edges and reject valid layouts. All of them should follow the single half-extent value.

Today `Perimeter()` builds five volumes. The positive-side walls start at `HalfExtent` and run out to 56, but the negative-side walls end at a literal -54. The layout builder sets `bounds` to P(-54, Bottom, -54)..P(54, Top, 54). The loader throws "Unsupported or damaged arena layout." unless the saved bounds equal that same literal box. The arena is therefore half parameterised, with the wall faces and the bounds tied together only because the numbers happen to match. I can't confirm from these lines that `HalfExtent` is 54, so I need to check its definition. If it is 54, the result is identical. If it isn't, the current code is already inconsistent: the +x and +z walls sit somewhere other than the bounds edge.

I'll reuse the existing `HalfExtent` for the inner face of every wall, for both corners of the generated bounds, and for the validation comparison. I won't add a separate bounds constant, because the whole point is that the wall faces and the playable box share one edge. The outer 56 wall extent, the ceiling at 20, and the spawn/next/wake points stay as they are. Those points at ±43 are only safe if `HalfExtent` stays comfortably above that, which is worth keeping in mind if it's changed later.

Generation and validation must use the same expression. Otherwise a freshly built layout fails its own load check. If `HalfExtent` differs from 54, layouts already saved with the old box would start failing validation. `version` is computed from `GeneratorVersion + 1`, and whether that needs a bump in that case is something to check. A test should cover three things. It should build an arena layout and assert that its bounds are exactly ±`HalfExtent` on x and z. It should assert that each side wall's inner face coincides with that bound. It should also round-trip the layout through validation to confirm it is accepted.